Bidders listing pages show the end date without a year. Near the turn of the year, a listing that ends next January can be read as a date in the current year. It then looks already ended. Such a listing should be taken as ending next year, so that it stays 巡回中 and keeps being refreshed. The running-row test should cover this case.

The test marks a Yahoo row that will be made to end and a Bidders row, 7001001. It expects the Bidders row to be 巡回中. It then sets the row's price to 1 and runs 60 ticks, expecting the price to come back as 9800 from the site. After button5, it expects only 7001001 in dataSet2. That listing probably does not test the year problem. Because Bidders gives no year, the year must be inferred. A listing whose end is about 30 days away crosses into next year when the check runs in December. If the parser just assumes the current year, the row falls into the past and loses its running state.

So I switch the running row to 7001005. I expect that listing to end about 30 days out, and its refreshed price should be 15000. I will add a comment on the missing year so the reason for this fixture stays clear. The test still checks that the row is 巡回中, that the refresh after 60 ticks brings back that price, that 残り時間 stays positive, and that button5 keeps only 7001005. The catch is that the rollover is exercised only when the test runs in December. The rest of the year it passes either way. The year inference in the Bidders parsing code probably needs a look as well.